Applying a collaboration upload fails when two files in the batch share a file name, for example the same name in different folders. Building the per-name lookup breaks on the duplicate. Same-named files should upload normally, each sent to its own reserved slot.

Today the upload client builds `byName` with `slots.ToDictionary(s => s.FileName, s => s)`. When two local slots share a `FileName`, that call throws on the duplicate key and no file is ever sent. Even if it didn't throw, a single entry per name could not tell the host's two reserved files apart. The host echoes back names only, not paths, so the name is the only matching key I have. I still need to check that the host returns same-named entries in the same relative order as the slots I sent.

My plan is to group the slots by name and keep a `Queue<ApplySlot>` per name. Each reserved file in `init2.Files` then dequeues the next slot with that name. If the name is missing, or its queue is already empty because the host reserved more copies than I have, the existing warning and null return still apply. A test should cover two slots with the same name reaching two distinct reservations in order, and a surplus host reservation aborting the apply.